The Normalize node's Destination Type pin cannot say "keep the source's type". Normalizing a float image at the pin's default should give back a float image. Instead the output is forced to a fixed element type, which coarsens the values. The pin's default should leave the source's element type alone, as OpenCV itself does.

Today VL.OpenCV.MatType lists only concrete OpenCV type numbers, starting at CV_8UC1 = 0. So the Normalize node's Destination_Type_In pin always has some concrete type as its default, and whatever that is gets applied to every input. OpenCV uses -1 as the destination type to mean "same as source". I want to add an Unknown = -1 member to the enum, document that meaning on the enum, and make it the pin's default. Passing it straight through as the type number should then preserve the source type, though I still need to check how the node hands the value to OpenCV. I prefer this over a separate "keep type" boolean, because it matches OpenCV's own convention and needs no extra pin.

The existing test for an explicit CV_8UC1 should keep passing. I'll extend it to read the pin's real serialized default through SerializedDefaultValueAttribute and CompilationHelper.Deserialize, rather than hardcoding Unknown. That way the test pins down what users actually get at the default. It normalizes a 1x3 CV_32FC1 image of 2, 4, 6 into the range 0 to 1 and asserts two things: the output stays CV_32FC1, and the middle value is 0.5.